The nozzle K-factor calculation with the HTFS method crashes when a stream reports more than one phase but none of them is vapour, for example two liquid phases. These streams should get the plain single-phase nozzle K instead of failing.

In calculateKFactorWithHTFSMethod for the nozzle, I first compute K from SinglePhaseFlow.KFactorForNozzle. Then, whenever NumberOfPhases is greater than 1, I apply TwoPhaseFlow.ValvePlateMultiplier. That call reads GetPhaseByType(PhaseType.Vapor).Density and MassFraction without checking the result. A multi-phase stream with no vapour, such as liquid–liquid, makes GetPhaseByType return null. Building the multiplier's arguments then fails with a null dereference. The phase count alone does not tell me a gas phase exists.

I will extend the condition so the multiplier is used only when a vapour phase is really present. Otherwise I keep the single-phase K. The orifice K-factor has the same pattern and gets the same guard, and the momentum-energy checks follow it too. I am choosing this guard over reworking the multiplier, which needs a vapour density to mean anything. Tests should cover three cases. A two-liquid stream should return the unscaled nozzle K without throwing. A vapour–liquid stream should still get the multiplied value. A single-phase stream should be unchanged.